The Acod reference table can be left broken by a failed reload. When `InsertNewData` fails partway, the table is already cleared and only partly refilled. The file update path also ignores records that fail to save and still records the new file version, so the partial load looks complete. A reload should either fully succeed or keep the old rows. A failed update should surface as an error and must not record the version. The other reference managers need the same behaviour.

Today `InsertNewData` begins a transaction, calls `DeleteAllRows` and commits. It then wraps each `createModelInTransaction` in its own begin/commit pair. A failure in the loop rolls back only the current row, so the delete and the earlier inserts stay committed. The doc comment even says so. The fix is to open one transaction before the delete and commit once after the loop. The existing catch then rolls back everything and the old rows survive. I am keeping `SessionManager`'s begin/commit rather than switching to the explicit `ITransaction` style used for Ok2cod, because that keeps the change small and matches the sibling managers. An empty list still commits a cleared table, which is the intended result of a reload with no rows. I still need to check that `DeleteAllRows` here does not close the session it is given, since the inserts reuse that session.

In the update path, the loop after `ClearReference` swallows every exception from `createModel` and then calls `SaveReferenceFileVersion`. I am dropping that try/catch so a failing record ends the update and the version is not saved. Each `createModel` still runs on its own, so the table can still be left cleared or partial there. Only the version bookkeeping becomes honest. The final catch, which wraps errors as `system_error`, currently leaves the transaction and session open. It should roll back and close the session before throwing. I still need to check that `RollbackTransaction` tolerates being called when no transaction is open. Tests should cover two cases: when one insert fails, the old rows remain and an `AppException` is thrown; when one record fails during the update, the error propagates and the stored version is unchanged.